Several drawing tests pass without proving much. The save/load round-trip starts from a clone of the original shape, so any field that LoadFromStream fails to restore is hidden by the value the clone already holds. The ink-to-image check only tests rough width and height bounds. The undo/redo test never covers erasing ink strokes or moving a shape. I want tests that fail when a shape does not reload and draw exactly as it was saved, when the ink image shows the wrong line, or when ink erasing and shape moves do not undo and redo correctly.

The round-trip test today calls Clone() on each graphic, moves the copy by 7, runs LoadFromStream, saves it again and compares the entries and the rectangle. Because the copy starts with the original's colour, pen width, date and other fields, a property that LoadFromStream never reads still matches. Moving the copy only checks position. I will build a fresh object of the same type instead. Through reflection I pick the constructor with the fewest parameters and pass default values: Activator.CreateInstance for value types and null for reference types. I need to check that every shape type in the list accepts nulls there without throwing. Then the reloaded object holds only what the stream gave it.

Defaults can still hide gaps. If every shape keeps its default colour and pen width, a fresh object looks right even when those fields are never loaded. So before saving I set every object in the DrawList to green with pen width 3. I also give the date stamp a fixed Date string. That way the saved value is known, and the stamp probably draws the same text on each render.

Comparing entries catches data but not what the user sees. I will render the original and the loaded object onto a white 815×1145 bitmap, encode each as PNG and compare the bytes. This also covers images, which are hard to compare as entries. The old size check for Bitmap values goes away. Any Image entry is skipped in the entry loop along with collections and Division_work_sumEx, and the rendering compare covers those cases. The rectangle assertion stays, now between the original and the loaded object. This needs System.Linq, System.Reflection, System.IO and System.Drawing.Imaging in the usings if they are missing.

For the ink Base64 check, "width at least 100 and height under 20" lets a blurry or wrongly scaled image pass. I will copy the decoded image into a Bitmap and collect every pixel with brightness under 0.5. The darkest pixels should span exactly 100 in X, and their lowest and highest Y should be equal, so the line is one dark row. If anti-aliasing spreads the stroke over two rows, this will fail, and I need to see whether that happens with the pen the test uses.

The undo/redo test becomes about ink and moves. I draw an ink stroke along y = 400 and cross it with the stroke eraser at x = 100. Undo should bring back one stroke in InkCollector.Ink. Redo should leave zero there and zero in ActivePageInk, which checks that the page's stored ink agrees with the collector. Next I draw a rectangle at 100,100 to 200,150 and drag it by 20,20. After undo and redo it should sit at 120,120 with size 100×50. The delete step stays, and the test ends by asserting CanRedo is false after the last redo. The ellipse-add and page-removal undo checks leave this test. The name changes to match what it now covers.

Finally, I take the left/top alignment test and the front/back ordering assertions out of this file, and the remaining test is renamed to cover deletion and clear only. Whether alignment and z-order are still checked anywhere else needs a look before I drop them.